The generic DynamicFunction<TBuilder, TMetadata> class names its two private delegate fields without an underscore prefix. That breaks the project's convention for private instance fields and makes them easy to confuse with locals or parameters when reading the constructor and members. Please bring these fields in line with the underscore naming style. Behaviour must not change: method lookup, attribute marking and call chaining should work exactly as they do now.

The class keeps two private readonly delegates, searchMethod and markAttribute. The constructor assigns them from delegateSearchMethod and delegateMarkAttribute. SearchBuiltMethod uses the first to find the built method for a given type. MarkAttribute calls the second and returns this so calls can be chained. The bare camelCase names look just like locals. Inside the constructor it is not obvious which side of each assignment is the field, because nothing like a this qualifier or prefix marks it. The fix is to rename both fields to _searchMethod and _markAttribute and update every place that reads or writes them. Adding this. qualifiers would also make the code clearer, but it differs from the underscore style the convention asks for, so I am not taking that route.

Both fields are private, so no subclass or outside code can reach them. The rename should stay inside this class, though I will still search the file for any other reference. The DebuggerBrowsable(Never) attributes stay on the renamed fields, and so does the constructor comment. The Builder assignment and the BuildingMethod cast do not change. No test needs new assertions. Existing tests that look up a built method and chain MarkAttribute calls should keep passing, which confirms the delegates are still wired up.